Profile pictures loaded from stored image bytes, and the fallback empty-profile image, can fail later when drawn or saved, typically with a generic GDI+ error. The returned bitmap should stay usable for as long as the caller holds it, whichever branch produced it.

Right now the method wraps each MemoryStream in a using block and returns a Bitmap built from it. The stream is disposed the moment the method returns. GDI+ keeps reading from the source stream lazily for the bitmap's whole lifetime, so later drawing, cloning or saving can throw. That happens in both branches: image.Data when an image exists, and Resources.Resource.EmptyProfile otherwise.

I considered copying into a new Bitmap and then disposing the stream, but that adds an allocation and can change the pixel format. Since a MemoryStream holds no unmanaged resources, I'll simply leave both streams undisposed and let them live with the bitmap, with a comment so nobody puts the using back. Disposing the Bitmap still remains the caller's job. A test should load each branch, return the bitmap, force a collection, then draw or save it and expect no exception.